Several user-account service calls hide failures as ordinary answers. When the e-mail check gets a request without an e-mail, it behaves as if the address were free. The multi-user check without its fields reads like a real status. The profile read without a user id comes back as an empty result. The profile read also returns the stored password, and the login answer breaks or mangles an agency name that contains markup such as "&". I want bad requests refused with a visible error, the password left out of the profile answer, and values escaped in the login XML. Callers currently cannot tell a real answer from a swallowed failure.

Today the user tests set up an agency whose name is two plain words plus its code. They check that B2B_CheckEmailID finds a taken address and that InsertUserDetails refuses a duplicate. They read the login answer's AgencyCode, BranchCode, IsMeldavoUser and LastLoginDate. They also assert that GetProfileDetails hands back the row's Password column, expecting "Old-Pw". None of the calls is tried with a malformed request, so the service's catch-and-return-empty habit goes untested. A caller cannot distinguish "no rows" or "e-mail free" from "the request could not be read".

The cause is in how these methods are written. They probably parse the incoming XML and query inside a try block, log the exception, and return an empty table or a default. For B2B_CheckEmailID an empty table means "available", which is the worst reading possible. For CheckMultiUserAllowed the default is probably a status the client acts on. The login answer is probably assembled by string concatenation, so an "&" in AgencyName reaches PageTitle raw and corrupts the document. GetProfileDetails probably selects every column, Password included.

I could keep returning empty results and add a separate error flag, but the other service tests settle the convention. Typed reads such as the branch and report queries now fault, and a test catches that with Service.Fault and checks for "<Error>". String-returning calls such as GetCurrencyCode and MakePayment answer "<Exception><Error>". I follow that split here. B2B_CheckEmailID, GetProfileDetails and CheckMultiUserAllowed return data rather than strings, so they should raise a fault carrying the error. Building the login XML through an XML writer, or escaping each value, fixes the markup case for every field, not just PageTitle. Dropping Password from the profile query's column list is simpler than stripping it afterwards.

Edge cases matter. An empty but well-formed element, such as "<UserDetails/>" or "<ProfileDetails/>", must count as a missing field. It must not be passed on as an empty string that quietly matches nothing. The password check in the profile test must still hold through a login rather than a read-back: after the update, logging in with the new e-mail and "Old-Pw" must still succeed. That shows the stored password survives even though it is no longer returned. Any client screen that read Password from the profile answer still needs a look, since it will stop getting that column.

The tests should pin down four things. The agency name "Users & agency <code>" must come back unchanged as PageTitle. B2B_CheckEmailID with no e-mail, GetProfileDetails with no user id, and CheckMultiUserAllowed with no fields must each fault with an "<Error>" message. The profile row must have no Password column, and the update must still keep the old password for login. I will make the agency name itself carry the ampersand so every later lookup by code keeps working while exercising the escaping.